When a peer sends one message and hangs up right after connecting, NetClient and NetServer do not reliably report what happened. The message or the close can be lost, or can arrive before the connect. Both ends should always report connect, then message, then disconnect. Short-lived peers are common, and a missed disconnect leaves state wrong.

NetConnection starts its receive thread in its constructor. The owner, NetClient or NetServer, only attaches its message and close handlers afterwards, and only then records the connection and enqueues the Connected event. A fast peer can therefore deliver its bytes and close before anyone is listening, or before Connected is queued. The fix is to move the thread start into a separate internal Start. The owner calls it once its handlers are attached and Connected is enqueued. I could pass the handlers into the constructor instead, but deferring the start keeps the construction order as it is and is the smaller change. In the server's accept loop, a SocketException while still running currently breaks the loop and stops all further accepts. It should continue, and the loop's own running test then ends a real shutdown. A client accepted while Stop runs would escape the disconnect sweep, so I disconnect it if _running is already false.

The test repeats the pattern 40 times to catch the race. A raw TcpListener writes one framed message to a NetClient and closes, and a raw TcpClient does the same to a NetServer. Each end must yield Connected, Message, Disconnected in that order, and the client's state must end as Disconnected.